Several station endpoints fail or misbehave today. When a client sends more than one cookie separated by semicolons, the session cookie value read from the Cookie header still carries the rest of the header, so the later session handling works with the wrong value. Station lookups for a mobile application that has no mandator crash instead of just returning no mandator-specific stations. And GetToken and CarEWalletPPoI on the station API answer requests that carry no session cookie, unlike the other actions there. All three should behave consistently, with unauthenticated calls getting 401.

Right now GetStations, GetDistance and GetDistanceMixed each pull the session value with the same expression: they take the raw Cookie header, split on '=' and keep the second piece, then split that on ',' and keep the first. That works for a header with a single cookie, or one where entries are joined with commas. Browsers and most HTTP clients join cookies with "; ", though. With that form the piece after the first '=' is something like the value followed by "; nextname", and since there is no comma, nothing is cut off. The value handed on as stsservicecookie then holds extra text.

The smallest fix that keeps the existing shape is to split on both ';' and ','. That leaves the comma case working and trims the semicolon case to the real value. I could rewrite this to parse cookies by name, but that is a larger change across three copies of the same line, so I keep to the delimiter fix. The expression still takes whatever follows the first '=', so it still relies on the session cookie being first in the header. That ordering dependency probably deserves a look later.

The second problem sits in four station-building blocks. Each looks up the mandator with FirstOrDefault on MobileApplicationId and then queries MandatorFunctions comparing against mandator.Guid. When no mandator row matches, mandator is null and reading its Guid throws, which ends the whole request. It likely fails while the query is built, before the database is reached. The blocks already treat a missing MandatorFunctions row as "no PSP stations" through the check that mndatFctPSP is not null. So I short-circuit: if mandator is null, mndatFctPSP becomes null and the existing branch is skipped. The code inside that branch uses mandator.Guid again, but it only runs when mndatFctPSP is not null, so it is covered too. I prefer this to an early return because code after the branch may still build the general station list, and I don't want to change that.

Third, GetToken and CarEWalletPPoI in this controller lack the CookieAuthorize attribute that the surrounding actions carry. GetToken builds a RestClient against the CeWTokenURL app setting and returns the access token, and CarEWalletPPoI calls GetToken first. Without the attribute both are reachable with no session. Adding the attribute to each brings them in line with the rest of the controller and with the CarEWallet endpoints, which the tests already expect to return Unauthorized. CarEWalletPPoI calls GetToken as an ordinary method, so the attribute on GetToken has no effect on that internal call.

The tests already check that api/CarEWallet/GetToken and api/CarEWallet/CarEWalletPPoI return Unauthorized for a plain client. I'm adding the same check for api/Station/GetToken. A matching check for the station CarEWalletPPoI route would be worth adding too.

Beyond that, a test should send a Cookie header with the session cookie first followed by "; other=value" and confirm the station calls resolve the session correctly. A request with a mobile application id that has no mandator should succeed rather than fail.